The parameter string built for resource converter fields is inconsistent. Item, format and separator use a '§' prefix, but group and types use '$'. So anything reading the string back has to accept both. All parts should use the same '§' prefix so parsing works one way.

The method resets and advances m_converter, then builds the parameters string from XmlSetting. It appends item, format and separator, then the group filter as "$Group_…" and the type ids joined with '|' as "$types_…". The comment admits the mismatch and says readers must accept both '§' and '$'. That is the cause of the problem. Two separators for one list make every consumer carry special cases, and a '$' could easily turn up inside a value. I switch group and types to '§' and trim the comment, rather than teaching readers to split on both characters. A single prefix is the simpler contract.

Any parser that currently expects '$Group_' or '$types_' probably needs a look. Stored strings written in the old form may also exist. The null and empty guards on GroupFilter and ResourceFieldTypeIds stay as they are. A test should set a group and ids 4 and 7 and assert the string ends with "§Group_…§types_4|7" and contains no '$'.